When a player's config is changed directly by a controller that never calls back into the animation, the player keeps following the old plan. This happens for the kicker and the keeper, whose states do not chase the interest point. A new action or interest point written that way is ignored. The player should instead re-plan its path as the timeline advances and start the new target action right away. Without that, kicks and saves aimed at a moved point never play.

Today SoccerPlayerAnimation only re-plans its path when DynamicConfiguration is called explicitly, and the timeline update just advances along whatever path was last built. If a controller writes config.action or config.interestPoint and nothing calls DynamicConfiguration, the timeline keeps running toward the stale point. The kicker and keeper states write the config but have no state that chases the point, so their writes are lost. I also want the footballer prefab to carry the rig clips, so tests can play these actions through to the contact.

I will remember the action and point the path was last planned for, set inside DynamicConfiguration. In the timeline step, before advancing, I compare them with the config. On any difference I call DynamicConfiguration, and if the action is not NONE I also call DoTargetAction. I prefer this to making every state call in, because these states have nothing to hook. DoNowAction and ReplaceTargetAction already set config.action and act on it themselves, so they must update the remembered action too. Otherwise the next tick would see a mismatch and re-plan over an action just started. A test should pin that a config written mid-timeline changes the path and starts the target action, and that DoNowAction or ReplaceTargetAction do not cause a second re-plan.